The converter no longer builds, because the database-kind enum in the shared DB library now names Access and MySQL differently. The existing Access and MySQL branches in the conversion routines must keep routing rows to the right write path. That includes DAO recordsets for Access targets and batched multi-row INSERTs for MySQL.

In this file, the receive, payment and estimate conversions each check whether `m_toDB.DataBaseKind` equals `Database.DbTypes.Access`. If it does, they call the DAO routine (`CV_receive_DAO`, `CV_payment_DAO`, `CV_estimate_m_DAO`). Otherwise they build SQL text. The enum member is now called `MicrosoftAccess`, so these comparisons no longer compile. The fix is a plain rename of each comparison. The branch logic stays exactly as it is: Access goes to DAO and every other kind goes to SQL. I am not adding an alias or a string comparison, because a direct enum check keeps the compiler catching any place I miss.

The same rename is needed throughout the other conversion files. In those files the MySQL checks also have to move to `Database.DbTypes.MySQL`. That covers the multi-insert flush conditions and the CONCAT/LPAD credit-card branch. It is probably worth searching the project for any remaining `DbTypes.Access` or `DbTypes.MySql` references. A test should confirm that an Access target still takes the DAO path. It should also confirm that a MySQL target still batches rows until `SQL_MAX_PACKET` is exceeded.